Two behaviours of the command runner have no tests. After a successful run, undoing a `CompositeCommand` with `UndoFailedCommands` enabled should undo every step exactly once, in reverse order. A `ParallelCompositeCommand` step added with `ignoreResult: true` should be able to fail without rolling back the others. Without tests, either could quietly regress.

The existing test in this class checks the rollback order when a step fails. It expects the log "create account", "create mailbox", "delete mailbox", "delete account". Two paths are still untested. The first is an explicit `UndoAsync` after a clean `RunAsync` while `UndoFailedCommands` is true. That flag might make the command track steps in a way that undoes a step twice, or skips one, when undo is requested by hand. The second is a parallel command where a step opted out of result checking throws. That throw should not count as a failure of the whole run. I am only adding tests here, so I assume the production code already behaves this way. If either test fails, that points to a real bug to fix separately.

Each test records undo calls in a string log. For the sequential case, I assert the exact list "delete mailbox", "delete account". That pins both the reverse order and that each step is undone only once. For the parallel case, the failing step's own undo does nothing. I assert the log is empty, so the healthy step's undo never ran. `RunAsync` is awaited directly, so the test also fails if the ignored exception escapes.